The `Pudla` behaviour stores its per-physics-step sideways step in a field called `pommm`. The name says nothing about what the field holds, and it stands out beside other Serbian-named fields. Please give it a clear name so the tilt-driven movement code is easier to read and maintain.

The private float `pommm` holds the sideways step for the current physics step. It is set from the tilt as `dir.z/6` clamped to between -0.8 and 0.8. It is then used twice: `Direction` lerps toward it by 0.2 for facing, and `transform.Translate` moves the object by it on x. The doc comment already explains the field, but the identifier does not, and it looks like a typo. I'll rename it to `Pomeraj`, Serbian for "displacement", which fits naming like `KrajIgre`. I'm choosing a rename over adding more comments, because a clear name reads well wherever the field is used.

The field is private, so other files should not reference it. I still need to check the rest of this file for other uses of `pommm`, because every one must be renamed or the build breaks. Behaviour does not change. The clamp, the lerp and the translate stay exactly the same, so no new test is needed beyond confirming that it compiles and movement feels the same.